Waste (ضایعات) cannot be routed to a proper waste depot today. The depots screen has no way to mark a warehouse as a waste depot. On top of that, the waste screen does not work under Mono: the product and depot lists never reach the grid's cells, so a waste document cannot be filled in. The goal is that a user can flag a depot as a waste depot on the depots screen, then record waste on the waste screen, pick that depot as the destination, and save. The saved document should carry the product, the source depot, the quantity and the chosen waste depot.

Right now the depots screen reads and writes only code, name, address, tel and fax. Nothing sets or shows the depot's zayeat flag, so no depot can be a waste depot from the UI. The waste screen, Zayeat, binds its product and depo combo columns in Zayeat_Load, with pk as the value member. Under Mono, lists bound in Load never reach the grid's cells. The destination button then calls Convert.ToInt64 on the product cell's value, which assumes the cell holds a key.

On the depots screen I'll add a checkbox labelled "انبار ضایعات" and a hidden zayeat grid column. The flag goes into the select, the insert and the update. The checkbox is cleared for a new depot and restored when a row is picked.

On Zayeat I'll bind both columns in the constructor, before the form is shown. Mono's combo cell keeps the chosen text, so I'll make name both the display and value member, and add a Key helper that looks a name up in the column's DataTable to get its pk. The other route would be to keep pk as the value and force the cell to resolve it, but that goes against how Mono's cell behaves. So the grid holds names, and keys are resolved only when needed. This means loading a saved document must join products and depo to get names back. The save path, which builds productPK and depoPK from the cells, probably has the same problem and needs a look so it also goes through Key.

The test should drive the whole flow. It opens the depots screen with buttonItem13, creates "ضایعات" with the box checked, and reads its pk from the depo table where zayeat = 1. Then it opens the waste screen with buttonItem72 and types a product, a source depot and a quantity of 3. Next it presses depo2Button and accepts the first row of DepoSearchZayeat with Return. Under Xvfb there is no window manager, so the test has to raise OnActivated by hand before saving through the tool strip. Exceptions thrown inside BeginInvoke would be lost, so the test captures them and rethrows them afterwards. It asserts the single message "سند ذخیره شد" and one factor row of type zayeat with iszayeatHazineh 0 and quantity 3. The row's productPK and depoPK should be the seeded keys, probably 18 and 21, and depo2PK should be the new waste depot's pk.